The search condition editor stays inert. The column combo box is never wired up. Picking a column builds no comparison list or value editor, and checkbox-type columns get no check items. The search panel should do this work when its enabling flag is set, the same way the command workers are being aligned to run their edits only when their flags are set. Right now it only works when the flag is off.

Three places in this search class are gated by qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.Qhe4OfkU9eH: the setup branch (336), AddCheckItems (340) and ComboBox_columns_SelectionChanged (356). Each has an empty true branch and does its real work in the else. So today a set flag makes all three do nothing, and only an unset flag builds the UI. That is inverted relative to the intended meaning, and it matches the command workers such as ExecuteSeniorAndroidImageEdit that are also being flipped to "runs only when set". The smallest consistent fix is to negate each condition and leave the bodies alone. Rewriting the branches around them would only widen the change.

All three gates have to move together. The setup branch wires the handlers before setting ItemsSource and SelectedIndex, and it relies on the resulting ComboBox_columns_SelectionChanged call to build the first column's comparison list and value editor. If the handler stayed on the old polarity, the initial selection would fall into its empty branch. Other gated methods in this file probably need the same review.

A test should check both flag states. With the flag set, the first column's editor appears at setup and CheckBox columns get their items. With it unset, nothing is built.